When an outpost's best target changes, the action currently drops the old target on one refresh and picks up the new one only on the following refresh. This leaves the outpost without a target for a whole cycle. Also, when an old target is destroyed, the self descriptors applied for that target stay on the outpost's own system. The action should switch to the new best target in the same refresh. When a target is destroyed, its per-target share of self descriptors should come off the owning system.

Right now, when a best outpost is found, it becomes the new target only if `this.Targets` is empty or its first entry is already that same system. The existing comment says so: a different best outpost yields no target, the old one is dropped, and the new one waits for the next refresh. That gap is pointless. I'll drop the extra condition so that any non-null `colonizedStarSystem` becomes the target at once. The later loop over old targets still drops whichever ones aren't in the new array. So the swap of old for new happens in a single pass.

The second problem is in that same loop. A destroyed old target is skipped outright. That is fine for its own target descriptors, since the system is gone. But with `ApplySelfDescriptorsOncePerTarget` set, each target also added a copy of `SelfDescriptors` to `this.ColonizedStarSystem`, and those copies never get removed. In the destroyed branch I'll remove one copy of each self descriptor from our own system, guarded by a null check on `SelfDescriptors` and by our system not being destroyed. We still don't unsubscribe from the destroyed target or touch its descriptors.

One thing still needs a look: whether `RemoveDescriptor` drops a single instance or all of them. If it drops all, per-target counting breaks. Tests should cover three cases. First, a target switch completes in one refresh. Second, destroying one of several targets removes exactly one share of self descriptors. Third, nothing changes when the once-per-target flag is off.